The graphic-symbol tests define their own private fakes for the project location and the application information, and these copies duplicate fakes that already exist in the shared test container helpers. The result is scattered, drifting test doubles. The tests should use the shared test implementations so that there is one definition of each fake, and they should still exercise the same folder layout under a temporary root.

Right now GraphicSymbolTests carries these two among its nested classes. ProjectLocation takes a directory and exposes a FullPath that joins it with "Project.gal". ApplicationInformation wraps a LocalAppDataFolder. The constructor builds the GraphicSymbolFolderProvider from these, and the file imports Galmeria.Application only for the IApplicationInformation interface. The project already has shared doubles in Galmeria.Platform.Tests.Container, and this class is probably one of several that roll their own. My plan is to delete both nested classes, import that namespace, and construct the shared ProjectLocation, which takes the project file name as a second argument, together with TestApplicationInformation.

Passing "Project.gal" explicitly keeps FullPath the same as the old hard-coded combination. I still need to check that the shared ProjectLocation builds FullPath by combining Directory with the file name in the same way. I also need to confirm that its constructor argument order is directory first, then file name. The Galmeria.Application using can go once nothing in the file references IApplicationInformation. EmptyFileCache and the recording publisher stay private because they are specific to this file. No behaviour changes, so the existing assertions serve as the check. The tests should still build their folders under _root/Project and _root/App, and the temporary root should still be cleaned up in Dispose.